A looping series action restarts correctly through one of its two completion paths but not the other. When the first path decides that another pass is due, it only bumps the loop counter and reports "more". It never puts the child actions back into the base series or restarts it, so the next pass runs with no children. Both paths should restart a pass the same way.

There are two override methods in this looping series class, and both increment m_CurrentLoop and compare it with exact inequality against m_NbLoop. The second one, when more is true, re-adds every action in m_LLoopAction through base.AddAction and then calls base.StartAction. Its comment explains why: the base series drops its children when a pass ends. The first method does only the increment and comparison. Whenever it is the path that ends a pass, the loop claims to continue but the base series stays empty and is never restarted. The repeated passes then do nothing.

I don't want to copy the re-add loop a second time, so I'll move it and the StartAction call into one private helper and call it from both branches. The existing comment moves onto the helper. The exact-equality rule stays as is, so an m_NbLoop of zero or less still never ends the loop. I should still check that the first path really is reached after the base series has cleared its children, because a double add would run the children twice. A test should drive a series with an m_NbLoop of 3 through the first path and confirm that the children run on every pass and that it stops after the third.